On phones whose language writes decimals with a comma, such as German, the game misreads the decimal values in its config tables, which are written with a dot. Work times, worker time reductions and the skill money bonus come out wrong or fail to parse. Parsing should give the same numbers whatever the device language.

The service code reads the test work WaitTime, the item time, the worker Reducetime and the skill MoneyPromotionRatio with float.Parse and no format provider, so it uses CultureInfo.CurrentCulture. Under de-DE the dot in the table strings is not read as a decimal separator. Depending on the value, this either misreads the number by a large factor or throws, so service durations and the skill money bonus break. The fix is to pass CultureInfo.InvariantCulture at each of these parse sites. I prefer this to forcing the app's culture at startup, because the data format is fixed, while the user's culture may still matter for display elsewhere. Other float.Parse calls in the project probably need the same look.

The test that checks cars are served and that each service pays its money and popularity becomes a theory. It runs once under the invariant culture (an empty name) and once under de-DE, setting CurrentCulture before the host starts. The test's own parse of MoneyPromotionRatio also needs InvariantCulture, or the expected value would be wrong under de-DE. The test base class should save CurrentCulture and restore it on dispose, so the culture change does not leak into other tests.